Saving a drawing to a .vdml file and opening it again loses settings. The layout's view settings, such as perspective mode, lens angle, colour palette and whether the UCS axis shows, come back as defaults, and the GPS map in the file properties also needs to survive the trip. Separately, ZoomWindow does not frame the rectangle it is given: callers pass view-space corners, but the zoom lands elsewhere and adds extra margin. Files should reopen exactly as saved, and a window zoom should show exactly the chosen rectangle.

ZoomWindow builds a Box from its two points and passes it through ViewBoxOf before handing it to ZoomViewBox. That treats the points as world coordinates and maps them into view space. ZoomViewBox then centres on the box and sets ViewSize to the larger of its height and width over aspect, times a fixed 1.05. The callers already pass view coordinates, so a non-identity World2ViewMatrix is applied a second time and the window drifts. The 1.05 padding also makes the result larger than the rectangle the user picked. I will give ZoomViewBox a margin parameter that defaults to 1.05, so the extents-style zooms that share it keep their padding. ZoomWindow will skip ViewBoxOf and pass the box straight in with a margin of 1.0. I could instead make callers convert view points to world before the call, but every caller would need to change, and the round trip through the matrix only adds error.

The test should set a matrix that translates by 10 in x and zoom the window from (0,0) to (4,2). The centre must be (2,1), not something shifted by the translation. The size must equal the larger of 2 and 4 over aspect with no margin. The render may have zero width or height in a headless test, so the test needs a fallback aspect of 1.0. I still need to check that this matches how ZoomViewBox derives aspect, or the expected value will be off.

The layout serializer writes only part of its view state. I will add ColorPalette, RenderingFilter, BkGradientColor (as ARGB), BkGradientAngle, CurveResolution, the snap settings, mPolarTrackActionFlag, ViewportLTScale, LensAngle, FocalLength, PerspectiveMod and ShowUCSAxis. The matching read side needs the same names, so that still needs doing. Older files lack these entries, so reading must leave defaults in place when a name is missing rather than fail. The GPS map in FileProperties probably needs the same write and read treatment. GPS_MAP's ToString is a convenient whole-value comparison for a test.

For the view test I set PerspectiveMod, LensAngle and ColorPalette through the document and ShowUCSAxis on the Model, then check all four on doc2.Model after reopening. Going through the document this way checks that those document properties reach the model layout. LensAngle should be compared to nine decimals, since it is a double. The GPS test saves a map built from two positions and two points, reopens the file, and asserts that Gps_Map is non-null and renders to the same string. Both tests write a temp .vdml with a unique name and delete it in a finally block.